When a bill submission (here, the store move demand bill) fails or gets no response, the screen returns silently. Staff can't tell that nothing was saved or why. On failure, the server's message should be shown, as already happens on success, and the cart should stay intact so they can retry.

Right now the insert request for the demand order (StoreMoveDemandBillInsert) runs inside the loading form. successInfo is only assigned when the result is non-null and Result is true. When isSucc stays false, the method just returns. So a rejected submission keeps the cart but tells the user nothing, and the Info the server sent with the rejection is lost. I'll capture result?.Info before the success check, which also covers a null response. In the !isSucc branch I'll show MessageBoxEx with a failure title before returning. A null Info becomes an empty string. The cart, warehouse and success path stay as they are.

The same silent return shows up in the other bill screens: transfers, branch post, move-out, apply, buy bill, buy order, buy-back and lose bill. Each should get the same treatment so behaviour is consistent. A test should check three things: a false Result shows the server's Info, a null response shows an empty failure message, and neither case prints or clears the cart.